When a movable unit that is in the box state stops being frozen, its box appearance is lost. The ice-clearing path resets the unit's sprite, and its transparent sprite if one exists, to the normal unit sprite. Boxed units should keep looking like boxes after the ice wears off, and only unboxed units should go back to their normal sprite.

In `MovableUnit`, two places have the same ice block. In its else branch, which runs when the unit is no longer iced, the code removes `UNIT_STATE_ICE`, hides `_iceObject` via `lbx`, and then sets `_sprite.resourceSprite`, plus `_transparentSprite.resourceSprite` when that sprite is present, to `_resourceUnit.sprite`. That restore is unconditional. If the unit also has `UNIT_STATE_BOX`, the box visual is probably set elsewhere, and this restore overwrites it with the base sprite, so the box disappears visually while the state still says boxed.

The fix is to wrap only the two sprite assignments in a check for `!Contains(UnitState.UNIT_STATE_BOX)`. Removing the ice state and hiding the ice object still run in every case, so unfreezing works the same. I make the same edit in both copies of the block, since fixing one would leave the other path broken. Whoever removes the box state should probably restore the sprite itself; that still needs a look. A test should put a boxed unit through freeze and unfreeze and check that it keeps the box sprite, and that an unboxed unit goes back to `_resourceUnit.sprite`.